Each form test class repeats its own code for holding the started mFrmTenpo_OUT and closing it on dispose. The copies have already drifted: some check for Nothing and some do not. The close-the-form logic should live in one place, so every test class tears down the same way.

Right now OutputTests implements IDisposable itself. It starts the form in a field initializer and closes it in Dispose, checking only IsDisposed. SearchTests is written the same way. TENPOFormTests and LookupTests start the form inside their tests instead, so their Dispose guards against Nothing. Four copies of one teardown is where bugs slip in. I'll put a MustInherit FormTest base in the form-driver module, next to modFormDriver. It owns a Protected frm and a Dispose that uses the Nothing-safe check, and every test class inherits from it.

OutputTests loses its own Dispose and field. It now assigns frm = StartForm() at the top of its constructor, before the temp directory is prepared, since the base field can't be given a field initializer in the derived class. LookupTests keeps starting the form in its tests, so it must stay Nothing-tolerant, which is why the base uses the safer check. The single start test from TENPOFormTests folds into SearchTests. Tests should still pass with the form closed after each one.